Several lookup methods in the inventory data layer fetch a record with FirstOrDefault, test the result for null, return null if it is null, and otherwise return it. That check does nothing and only adds clutter. The wanted outcome is simpler lookups that behave exactly as they do now.

In this file, the lookup by Id and the lookup by ServerLocsegId each take the lock, query Table<Locseg>() with FirstOrDefault, store the result in a local, and branch on null. Both branches give the caller the same value: null when nothing matches, the record when something does. So the branch is noise. I will return the FirstOrDefault result directly inside the lock, which keeps the result and the locking as they are. The same pattern appears in the Transaction, Reason, Location and ProductionType lookups, so I am cleaning those up together to keep the style consistent. The guard in the Reason lookup by code that returns null before taking the lock stays, because it is not part of the redundant pattern.

There are no new edge cases, since a missing match still yields null. A test only needs to confirm two things: a lookup by an existing Id or ServerLocsegId returns the stored Locseg, and an unknown key returns null.